The "Description" tag on snapshots records the creation time in 12-hour form with no AM/PM marker, so a morning and an evening snapshot look identical. Users reading the tag can't tell when a snapshot was taken. The timestamp should be unambiguous.

When building snapshotTags, the "Description" entry combines createSnapshotCtx.strJobID, a timestamp, and the host name. The timestamp comes from DateTime.Now.ToString with the format "MM/dd/yyyy,hh:mm:ss". In .NET, "hh" is the 12-hour clock, and the format has no "tt" designator. So 9 AM and 9 PM both render as 09, and the tag loses information. Switching to "HH" gives the 24-hour hour and fixes this without making the string longer or adding a locale-dependent AM/PM token. Appending "tt" would also remove the ambiguity, but its text depends on culture, which is worse for a tag that people read and might parse.

The value is still local time (DateTime.Now), and the date part and separators stay the same. Anything that parses this description would probably need "HH" too; that still needs a look. A test should create a snapshot at a fixed afternoon time and check that the hour appears as 13–23. It should also check that midnight appears as 00 rather than 12.